When loading the per-language configuration values fails, the error is logged, but the incomplete table is still written to the shared cache for 24 hours. Every later request reuses that bad data until the cache expires. Failed loads should not be cached, so the next request tries again.

Today the lookup around line 814 checks for a cached cfgLangTable. If there is none, it calls GetConfigLangValues with the active profile (falling back to 1) and the active language. It then always saves the result through BaseShopManager.SaveDataToCache with a 24-hour TimeSpan. The loading code near line 411 catches any exception, passes it to infrastructure.SetLastError, and returns normally, so the caller cannot tell a partial or empty table from a good one. That is why a transient database error gets cached for a full day.

The least disruptive fix is a member flag: set it in that catch block, reset it before the call, and skip the cache save when it is set. Changing the return type or letting the exception escape would affect the other callers of GetConfigLangValues. I still return the partial table and skip the _cfgLangTable assignment, which I should review. The flag is shared instance state, so concurrent use of this object probably needs a look. A test should force a load failure, check that nothing is cached, and check that a later successful load does get cached.